The battle manager no longer compiles against the rest of the project. Overkill and EndCombat still call the old logger, the old enemy-health and health-bar managers, the old troop engine and an older persistence manager. EndCombat also starts a coroutine that does not exist. Other scripts now expect this manager to work like the other managers: reachable through a static S accessor, and able to report whether the player won, what extra cost deploying a card carries, and the full set of enemy commanders. Without all this the battle scene cannot build, and menus and deployment cannot read that state.

Today Overkill logs through Logg.Debugg, adds the stored overkill points to EnemyEngine.S, refreshes HealthBarMgr.S from EnemyEngine's total and remaining health, and clears TroopEngine.S.ownedTroops before zeroing _overkillPoints. EndCombat logs through Logg, sets erasingState on PersistenceMgrNew.S and starts SubEndCombat. That coroutine does not exist. The rest of the code base now logs through LogMgr.S and reaches managers through their own S accessors. PersistenceMgr has gained S and an erasingState property. So this file is out of step both with the names around it and with itself.

I will keep the same behaviour and move it onto the current managers. Overkill adds the points to BattleMgr.S.CommanderYellow with AddHp and refreshes its text with UpdateHpText, instead of pushing both totals into a separate health bar. It resets Battlefield.S.ownedTroops, and it still zeroes _overkillPoints last. EndCombat keeps setting erasingState before it starts the coroutine, because persistence relies on that flag to skip saving a battle that is being torn down. For now SubEndCombat is only a coroutine that yields once. It lets EndCombat compile, and the real teardown still has to be written.

GameMgr needs the same singleton shape as PersistenceMgr, MainMenuManager and DeploymentManager: an S getter backed by _thisInstance, set in Awake. The backing field must exist somewhere in the partial class, and I still need to check that. If two instances exist, the last one to run Awake wins, just as with the other managers. I will also add plain properties for isPlayerVictory and laneSurcharge, plus allEnemyCommanders built from Enum.GetValues. That cast only works if EnemyCommander is an enum, so I should confirm its declaration, since opposingCommander uses the same type.

Tests should check that S returns the instance after Awake, and that Overkill raises the yellow commander's HP by exactly the stored points, empties ownedTroops and leaves _overkillPoints at zero. They should also check that erasingState is already true when EndCombat returns, and that allEnemyCommanders lists every commander.